When a super user opens the screen and fetching the admin dossier list fails, the exception escapes an async void method and can bring down the application. The user should get a readable error message instead, and creating new dossiers should be blocked.

InitializeForSuperUserAsync awaits DossierProxy.GetDossiers4GebruikerAdmin and then loops over the results, adding a DossierViewModel for each to ctrl.ViewModel.Children. Because the method is async void, any exception from the proxy, such as a service fault or a connection problem, goes straight to the synchronization context. It probably crashes the WinForms app or ends up in a global handler with no useful message for the user.

I'll declare the DossierSummary array before a try block and await the proxy call inside it. In the catch I call ctrl.NieuwDisable() so the user can't add children to a list that never loaded, show ex.Message in an XtraMessageBox titled with this.Text, and return. I'm wrapping only the fetch, not the loop, so local errors still surface normally. A test should fake a throwing proxy and check that no children are added, that "nieuw" is disabled and that the message is shown.